In the column drop-target logic for grouped columns, the right-to-left flag is held in a local named `n`. The long compound hit-test conditions that pick the drop position before or after a grouped column are hard to read and easy to get wrong. The local should have a descriptive name so the LTR and RTL branches read clearly. Behavior must stay exactly the same.

In this block the code reads `grid._impl.IsRightToLeft` into a local `n`. It then runs two compound conditions on `location.X` against the grouped column's `bounds`. The first treats a point from `bounds.X - 9` up to the horizontal midpoint as "before" in left-to-right layout. In right-to-left layout it uses the mirrored range from below `bounds.Right + 9` down to `bounds.Right - bounds.Width / 2`. The second condition covers the other half and sets `after`. With the flag called `n`, each `!n && … || n && …` expression is hard to scan, and a misplaced negation would be easy to miss. I rename the local to `isRightToLeft` and leave the comparisons, the `9` offsets, the `&&`/`||` grouping and the `prevColumn`/`nextColumn` handling exactly as they are. This fits the wider cleanup replacing placeholder names such as `node1` and `arrowDown1`.

I don't replace the literal `9` here with `Helper.spaceBetweenGroupedColumns`, which the arrow drawing elsewhere now uses. I would first have to confirm that the constant's value is 9 and that it means the same thing in this hit-test. That belongs in its own change. Since the rename is purely local, there is no new behavior to test. The useful check is that the existing drag-and-drop tests for grouped columns still pass in both LTR and RTL layouts, including points exactly at the midpoint and at the ±9 edges.